The resource-file loop in the translation search handler is badly formatted. The `if (fileInfo.InSearchUse)` sits on the same line as the foreach's opening brace, and the indentation inside it is inconsistent. It should be cleaned up so the nesting reads clearly, with no change in behaviour.

Right now the foreach over `m_settings.ResourceFiles` opens with `{ if (fileInfo.InSearchUse)` on a single line. Because of that, the following `{`, the `try`, and the `throw` inside the `UnauthorizedAccessException` catch are all indented at levels that do not match their real nesting. There is also a stray blank line right after the try's opening brace. Anyone scanning this code could easily misread which block the try belongs to, and could misread whether files with `InSearchUse` false get skipped. They are skipped, because the braces are correct even though the layout is not.

I am only going to rearrange whitespace and line breaks. The braces stay balanced the same way, the condition stays as it is, and the catch still logs and then throws a `LocalisationEditorException` with the same message. Files searched earlier still leave their matches in `Translations` when that exception is thrown. Since no behaviour changes, there is nothing new for a test to pin down. Existing search tests should keep passing as they are.